The check-search form still calls three shared helpers on OLTChkFunctions by their old OLT-prefixed names: the debug-info logger, the rounding routine and the error highlight colour. The project is moving those helpers to the same JALVOTIX prefix that the text box control already uses, as in JALVOTIXText. The helpers are being renamed across several forms, so this form has to follow or the build breaks. Afterwards the form should behave exactly as before. Validation highlighting, amounts rounded to cents and debug logging must not change.

Today this form relies on three OLTChkFunctions helpers across several call sites. After the search, and after an error, it builds a debug string from mstrcolDebugInfo and passes it to OLTStoreDebugInfo. When filling rows it parses "CheckElrevan" with FormatDouble and rounds it to two places with OLTRound. In the validation routine, each failing branch paints txtCheckNumber.txtData with OLTErrorColor, sets the message on errproOLTSBBT and raises blnVELDADORErrFlag. The failing branches are a short check number, an SSN that is not 11 characters, and an empty first or last name.

The helper members are being renamed to a JALVOTIX prefix. That matches what the controls already expose, such as JALVOTIXText and JALVOTIXErrorFlag. The sibling forms are updating their call sites for the same three helpers in the same way. Once the helper definitions move, every old call here stops compiling, so this form has to switch to JALVOTIXStoreDebugInfo, JALVOTIXRound and JALVOTIXErrorColor. I still need to confirm that the helper class itself carries the new names with the same signatures: a string argument, a double plus digit count, and a colour.

I could keep the old names as thin forwarding wrappers. That would leave two names for one behaviour and invite new code to use the old ones. The point of the rename is a single consistent prefix, so I will update the callers directly. Only the three renamed members change. FormatDouble, FormatInt and gblnIsApplicationBusy keep their names, as do the OLTChkFunctions class name and the errproOLTSBBT provider, so I leave those alone rather than widening the change.

There are no behavioural edge cases here, since the arguments and surrounding logic stay identical. Debug logging still happens both after the search completes and on the error path, and gblnIsApplicationBusy is still cleared right after each call. Rounding still uses two digits. Each validation branch still sets the same message text and flag. The risk is a missed call site, either in this file or in forms I have not touched yet, so I will search the whole project for the old names rather than trust the hunks I edit by hand.

For verification, the main check is that the solution builds with no remaining references to OLTStoreDebugInfo, OLTRound or OLTErrorColor. A test of the validation routine should pin down a few things: a check number shorter than 6 characters, an SSN whose length is not 11, and an empty first or last name each leave the text box coloured with the error colour and the error flag set. A rounding check should confirm that a value like 1234.567 still comes back as 1234.57, so the renamed routine is the same one.